The public field on SortStyle that holds the sort kind is misspelled as SotType. It is confusing to read and easy to mistype wherever the todo sort settings are used. Rename it to SortType so the todo sort code reads correctly, with no change in how sorting works.

Today SortStyle exposes its sort criterion as a public field named SotType, next to Ascending. Everything that touches sort levels spells it that way. That includes the sort dialog, which maps the combo box selection to and from sortTypes. It also includes the TodoSort loader and saver, which read and write "SortType" keys in the ini file, the Sort loop, the calendar code that checks whether any of the three levels is not SortType.None, and the tests. The typo is only in the identifier. The ini key is already "SortType", so persisted settings are unaffected.

I'm doing a straight rename to SortType rather than adding a correctly named property that wraps the old field. A wrapper would leave two names for one thing. The field is public, so every reference across the GUI, Kernel and Tests has to change together, or the build breaks. Inside the class, a field named the same as its enum type works in C# because of the Color Color rule, so SortType.None in the constructor still resolves to the enum. I still need to check the whole project for any remaining SotType use. The existing tests covering default None values and resetting the levels should compile and pass with only the rename applied.